The grid editor keeps its own private copy of the form-margin value, the spacing between the grid, the buttons and the form's edges. This duplicates the shared form-sizing margin. Use the one shared value so that edited grid forms space the same as other forms and cannot drift apart.

In clsGridViewEdit, the sizing routine places the OK button a margin below the grid's Bottom. It then sets the form's ClientSize to the right edge plus that margin and OK's bottom plus that margin. The margin is a private constant of 12 declared in the class. caeFrmSize already exposes a marg value that the rest of the project probably uses for the same purpose. Keeping two constants means a later change to form spacing would silently skip this editor. I drop the local constant and refer to caeFrmSize.marg in all three places: the ok.Top offset and both ClientSize terms. The 6-pixel gap between the back and OK buttons is a separate spacing, so it stays as is.

This belongs to a wider cleanup that removes duplicated or unused members elsewhere. Examples are the StangText copy in dlgKraft, the unused Status in dlgFaltLengder and clsForceFile.count. I still need to confirm that caeFrmSize.marg is accessible from here. I also need to check whether it equals 12; if it differs, every edited grid form changes size slightly. A test should check that ok.Top equals the grid's Bottom plus the shared margin, and that the ClientSize width and height each exceed the rightmost control and OK's bottom by that margin.